The backup scheduler keeps two separate thread-shared queues: one for media units and one for a device's backup units. Each has its own copy of the same locked list code for adding at the back, taking from the front, putting back at the front, counting and clearing. The copies can drift apart, and a fix to one can easily miss the other. I want a single shared queue implementation behind both, with no change in behaviour. Existing callers, including the media-time helper and the backup-unit methods, should keep working under the names they use today.

Right now `MediaQueue` holds a private `List<MediaBackupUnit>`. Every operation takes a lock on that list. `Push` appends, `Pop` removes index 0 or returns null when the list is empty, `InsertFrontQueue` inserts at index 0, and there are count and clear helpers. `ScheduleQueue` repeats all of this over its own `m_lstBackupUnit`, with `PushBackupUnit`, `PopBackupUnit`, `InsertFrontQueue`, `HasItems`, `GetQueueCount` and `QueueClear`. It also has two methods of its own: `SetQueue`, which replaces the contents from a `Queue<BackupUnit>`, and `IsRemainCameraUID`. Beyond those, the only real difference between the two classes' queue code is the element type, plus the media-specific factory `SetMediaOpenTime` on `MediaQueue`.

I'll pull the shared part into a generic `UnitQueue<T>`. `MediaQueue` and `ScheduleQueue` will both derive from it. T needs a `class` constraint because `Pop` returns null when the queue is empty, and callers depend on that null. `SetMediaOpenTime` moves unchanged into the now-thin `MediaQueue` subclass. It builds a unit for the given hours and uses 23:59:59 when the end hour is 24. It has nothing to do with the queue mechanics and stays media-only.

I could have given `ScheduleQueue` a generic queue field instead of inheriting. I'm choosing inheritance because call sites already use `InsertFrontQueue`, `QueueClear` and probably `HasItems` directly on a `ScheduleQueue`. Inheriting keeps those names resolving with no edits elsewhere. For the same reason I keep `PushBackupUnit`, `PopBackupUnit` and `GetQueueCount` as one-line wrappers over `Push`, `Pop` and `QueueCount`, rather than renaming every caller. I still need to confirm that the base class really provides `HasItems`, `QueueCount` and `QueueClear` with the same meaning that `ScheduleQueue` had. If `HasItems` is missing there, callers of the removed copy will break.

Locking is the part that matters. `SetQueue` and `IsRemainCameraUID` have to lock the same object that `Push` and `Pop` lock. Otherwise a replacement or search could run alongside a pop from another backup thread. So the list field becomes `protected` and is named `m_lstUnit` in the base. Both methods then lock and operate on `m_lstUnit`, which keeps one monitor for the whole queue. `SetQueue` still clears and refills inside a single lock, so no reader sees a half-filled list. `m_MediaQueue` inside `ScheduleQueue` remains a separate instance with its own list and lock. That matches what happens today.

There's one thing to check in the rest of the project: any code that touched `m_lstBackupUnit` by name, or reflected on it. After this change that field no longer exists. The test project is being tidied in the same pass, with the TCP config client moved into a small disposable helper. That doesn't affect the queue code, but the tests still need to build against the renamed members.

Tests should pin the queue contract on both subclasses. Items pushed in order come out of `Pop` in the same order. `InsertFrontQueue` makes an item the next one popped. `Pop` on an empty queue returns null. The count goes up and down with pushes and pops, and clear empties the queue. For `ScheduleQueue`, `SetQueue` should replace any earlier contents in the queue's order, and `IsRemainCameraUID` should report true only while a unit with that `nUID` is still queued. A check that `SetMediaOpenTime` still produces 23:59:59 for an end hour of 24, and the exact hour otherwise, guards the method's move into the subclass.